In the name text box, you can't type a space at the end of what you have typed so far. The box trims it at once, so multi-word names like "My Project" are awkward to enter. Illegal filename characters should still be replaced while typing, and spaces should be trimmed only when the name is confirmed.

The TextChanged handler on _nameBox runs SanitizeName on every keystroke. SanitizeName replaces illegal characters and also trims. So when someone types "My " the trailing space disappears before they can type the next word. The cleaned text no longer matches the box, so the handler writes it back and clamps the caret. I want to keep the live replacement of illegal characters but leave whitespace alone while the user is typing. SanitizeName still trims when the name is confirmed.

Rather than adding a flag to SanitizeName, I'll do the character replacement inline in the handler. It uses the same set: backslash, slash, colon, asterisk, question mark, quote, angle brackets and pipe, each replaced with an underscore. I'll guard Text against null. Re-entrancy still ends after one pass, because the replaced text has no illegal characters left. A one-for-one replacement never shortens the text, so the caret clamp is now just defensive, and the comments should say so. A test should check that typing "a b " keeps the trailing space, that "a:b" becomes "a_b" with the caret in the same place, and that confirming still trims.